After the player downloads a newer pack for the game and language the overlay has loaded, the overlay keeps reading with the old files until it is restarted. It should pick up the new pack right away, and a running translation should go on with it. Separately, the start card's note on the dialogue area and the reason the area can't be read are always blank, though the loop now knows both.

Right now the overlay builds its pack once, in the constructor, inside a Task.Run that reads the English and target text and sets Matcher. The language lives only in a local variable, and TranslationLoop holds the task in a readonly field. So nothing can load the pack again after a download. RegionNote and AreaHold are hard-coded to None, even though the loop now tracks its last placement and the area it placed itself. I'll keep the language in a field, move the pack building into a LoadPack helper, and add OnPackDownloaded(game, lang). That method does nothing unless the game matches _game (ignoring case) and TranslationLayerRegistry.LangOf agrees for both languages, so a download for another game or language never touches the running session. When it does match, it clears Matcher so IndexBuilding reports true again, then hands the new task to _loop.Reload.

Reload swaps the task, and if translation is running it stops and starts again with the new pack. RegionNote and AreaHold just forward to the loop. The settings window still needs to call OnPackDownloaded once a download succeeds; I need to check that. Tests should pin down three things: a mismatched game or language leaves Matcher and the loop alone; a matching download restarts only when translation was already running; and IndexBuilding turns true until the new index is built.